In the renderer's processing chain, the variable that holds the output of the bilateral filter is named `undistortedVideoFrames`. That stage regularises, or smooths, the projected colour frames. It does no undistortion. The comments nearby already call it "the current smoothed colour", so the name and the comments disagree. Anyone tracing which frames feed the fill-in and spatio-temporal stages may take these for lens-undistorted frames. The variable should be renamed so it says what it holds, and the pipeline's behaviour must stay exactly the same.

At present `undistortedVideoFrames` starts as null with the other output pins. In the chain it is set to the result of connecting `videoFrames` through a `BilateralFilter`, under a comment that says it regularises the projected colour frames. It is then used three times: as the fill-in node's "colour" input, as the spatio-temporal filter's "currentVideo", and through a separate `DelayFilter(1)` with `DuplicateFirst` set as "previousVideo". The comment above those last connections already describes this input as "the current smoothed colour", so the code and its own documentation disagree. The name suggests a lens-undistortion step that does not happen at this point.

I will rename it `smoothedVideoFrames`. That matches the comments and says what the bilateral filter produces. I will not add a comment explaining the old name, because a misleading name with a caveat is worse than a correct name. I will also not rename `videoFrames` or `depthFrames`, since they already describe their contents well enough. This is a local variable, so the rename covers its declaration, the assignment and the three uses, and nothing outside this method should depend on it. I still want to search the rest of the method for any leftover reference, including ones in comments.

Nothing else changes. The connection order, the filter settings and the cache-reading path, where the variable stays null, all behave as before. No new test is needed because the rendering does not change. The existing pipeline tests, or comparing one rendered output before and after the rename, should confirm it. A clean build is the main check that every use was updated.